The lighting pages fail to build against the current device library. It has renamed the device-type enum members from upper-case names to Pascal case, so DeviceType.KEYBOARD and DeviceType.MOUSE no longer exist. They are now DeviceType.Keyboard and DeviceType.Mouse. This page also still carries using directives for namespaces it no longer needs. The page should compile again against the renamed members and keep exactly the same keyboard-versus-mouse behaviour. That covers front/side light switching and how the custom-colour column opens and closes.

This page branches on CurrentDevice.DevType in two places. On page load, keyboards get front/side switching only when ImgSideLedOff, ImgSideMask and LedPathDataSide are all non-null. Mice get InitFrontSideButtonState(false) and are pointed at the static effect page. In HideCustomColorParam, keyboards and mice animate gdMain.ColumnDefinitions[2] differently. Both branches compare against DeviceType.KEYBOARD and DeviceType.MOUSE, and the enum now spells those members Keyboard and Mouse. The sibling lighting page and the device-info page are being moved to the same names. The device-info page switches from FwType/FirmwareType to DevType, where the headset member is spelled Headsets.

The fix is a straight rename of the enum references. I don't want to add aliases or keep the old upper-case names in the enum, because that would leave two spellings for the same thing. Each condition keeps its branch body and its order, so the keyboard/mouse logic stays untouched. While I'm here I'll drop the System.Windows.Effects and ToolLib usings, which this file probably no longer needs. I still need to confirm that nothing else in the file depends on types from those namespaces before the build settles it.

The rest of the project needs a search for any remaining KEYBOARD or MOUSE references, and also for other renamed identifiers such as FuncId and the ButtonIndex forward/backward members. A useful check is to load a keyboard and a mouse profile and confirm that the front/side button state and the colour-column widths come out the same as before.